The scanner classifies vertical units into time or depth, but only metres, centimetres and millimetres count as depth. Depth files in kilometres, feet or kilofeet are therefore treated as time, which mislabels their vertical axis and can route them down time-domain paths. These three units should be recognised as depth, and the time units should keep mapping to time.

Today `Domain` in `VerticalUnitExtensions` has three arms. It sends S, MS and the other units listed through PS to Time, and M, CM and MM to Depth. A final discard arm sends everything else to Time. The vertical-unit enum is gaining longer unit names for the scanner viewer, plus new units: kiloseconds, frames, kilometres, feet and kilofeet. The conversion code is also learning to scale the length units to metres. Because of the fallback, the three length units would quietly come out as Time. I don't want to flip the default to Depth, since unknown units have always meant time and kiloseconds and frames should stay there. So I'll list the new length units in the depth arm and update both doc comments to match.

Aliases such as Meters, METER, CDP or Milliseconds share values with M, S and MS, so they probably follow their base member with no extra arm. Frames lands on Time through the fallback; whether that is right still needs a look. A test should check that Domain returns Depth for kilometres, feet and kilofeet, and still Time for kiloseconds and the alias values.